In the control-profile parser, the throwing UTF-8 decoder that reads the base64 title and alias is held in a local named `s`. That name says nothing about what it is, so the decode lines are harder to read. Give it a descriptive name without changing how parsing behaves.

The parser builds a `UTF8Encoding(false, true)` so that invalid UTF-8 in the title or alias throws and lands in the catch instead of being silently replaced. It stores that decoder in a one-letter local `s`, which reads like a string. That is misleading right next to `Title = s.GetString(...)`. I'll rename it to `utf8` so the decoding intent is obvious at the point of use. The same kind of naming cleanup is happening in related code: `profile` becomes `button`, `roomStation` becomes `targetLift`, and `display` becomes `slot` as the loop index.

This is purely a rename. The constructor arguments, the index positions 17 and 18, the base64 conversion and the range checks that follow all stay the same. Both uses inside the initializer have to change together, or it won't compile. Existing parse tests should keep passing unchanged, and an invalid UTF-8 title should still land in the catch.